Gameplay tests that drive a full spin through the shared test game can hang or fail. The reason is that the content for a spin's win presentation loads on a background thread. Its graphics calls wait for the main thread, but the test frame loop never services them. Tearing the game down while that load is still running is also risky. The frame helper should drive spins to completion reliably, the way the real game loop does.

Right now the fixture's Run builds a GameTime for each frame from 16 ms steps, calls Manager.Update, then calls the step, and nothing else. In the real game, MonoGame's loop also drains its queue of graphics work posted from other threads every frame. A spin's win content loads on a pool thread, and that thread's texture creation probably blocks until the UI thread runs the queue. Without that, a test like ASpinTakesTheBetPaysItsTotalWinAndReturnsToNormal can stall waiting for the state to return to Normal. I'll have Run do what the loop does. The queue runner, Run on Microsoft.Xna.Framework.Threading, isn't public, so I'll look it up once by reflection and invoke it after each step. A Sleep(1) before it gives the loader a moment to post its work. I'd rather call MonoGame's own mechanism than stub out the async load in game code.

Dispose currently calls Game.Dispose. A pool-thread load may still be in flight when the collection ends, and disposing the graphics device under it could crash or throw. So the game will stay alive until the process exits, and a comment will say why. The spin tests themselves should pin down that a full spin reaches Normal within the frame budget.